The drag-and-drop code that places a managed sheet symbol calls the object editor with an object ID and placement-mode reference that no longer match the current Schematic interop names, so it does not build. Placement should compile again and still place a sheet symbol.

Right now the sheet-symbol drop handler calls ObjectEditor.PlaceObject with TObjectId.eSheetSymbolInstanceObject and an unqualified TPlacementMode.ePlacementMode_ClickingATool. Those names no longer resolve against the interop types. The neighbouring drag-drop handlers are being moved to the current enum members, such as eSchComponent, and some of them use qualified Rt_Schematic names. So I switch the object ID to TObjectId.eSheetSymbol and qualify the mode as Rt_Schematic.TPlacementMode. Qualifying it probably avoids an ambiguity with another TPlacementMode in scope. The member name ePlacementMode_ClickingATool stays the same.

The rest of the call stays as it is: the null-conditional on ObjectEditor, ref placedObject, the globalComponent template and the 0d argument. So when there is no editor, null still comes back, as the comment says. The symbol type in the parameters now uses eSheetSymbolType_DesignItem, and I need to check that it matches eSheetSymbol. A test should drop a vault-managed sheet and assert that a sheet symbol is placed and invalidated.